Loading a calibration list from a malformed XML file currently makes the drawing tool's calibration dialog fail with an exception. It should instead treat the file as an incomplete load and keep any entries already read usable. Separately, copying a selected calibration when none is current should not trigger the property setter's behaviour.

LoadFromXmlPath reads the file through an XmlTextReader in a using block and returns isCompleteLoad. Nothing catches an XmlException, so a truncated or badly formed file throws out of the method and the caller never gets a result. I wrap the whole using block in a try and catch only XmlException, setting isCompleteLoad to false. I keep the catch narrow so that I/O or other errors still surface as before. Entries parsed before the failure stay in List, and the existing block that selects the last entry when List.Count > 0 still runs, so partial data is bound. A test should feed a malformed file and check that it returns false without throwing, and that earlier entries remain.

In the selection handler, when CurrentCalibration is null I create the new Calibration through the _curentCalibration field instead of the property. The setter probably has side effects, such as rebinding. Those should not fire for an empty object whose fields are filled in right after. Whether the setter does more than that still needs a look.